Setting the document style before any document has loaded crashes the reader, because the style-change handler reads from a transformer that does not exist yet. Also, when a request names a style, the error document loses its own styling. Style changes should never crash, and error pages should keep their look.

Today OnDocumentStyleChanged returns early if the value is unchanged. Otherwise it copies _transformer.DocStyle into _tagUtil unconditionally. The existing comment already admits this throws when the style changes before a document is set, because _transformer is still null. The fix is to skip that copy when there is no transformer and still queue regeneration. I prefer this to inventing a default transformer or style. The generation path already guards with _document != null && _transformer != null, so nothing renders until a transformer arrives, and then the tag util probably picks up its style.

The second problem is in generation. A non-empty DocumentStyle overwrites _transformer.DocStyle.StyleName, and that includes TransformerError, which would then lose the dictionary its error page depends on. I exclude it with a type check. Separately, section transforms elsewhere now handle a null Header.

Tests should check three things. Setting DocumentStyle with no document loaded must not throw. A later document must still render with the requested style. An error document must keep its own style name even when DocumentStyle is set.